In AT mode, asking for a peer id that the list does not hold should show entry 0. Today this fails when no peer has been read yet: entry 0 has no address. It should show entry 0 with an empty address field.

When the requested id is out of range, the get-peer handler falls back to entry 0. It sets comboBoxClientPeerId to that index and copies remotePeer[peerId].BdAddress into textBoxClientBdAddr after stripping quotes. If no peer was ever read, BdAddress is probably null, so calling Replace on it throws. The existing test does not catch this. It covers the unknown-id case only at the very end, after buttonClientRead and buttonUpdatePeer have already filled entry 0 with an address.

I treat a missing address as an empty string before stripping quotes. A peer that was never read has no scheme, so blank is the honest value to show. I could guard earlier and skip the address update, but that would leave stale text from a previous peer in the box.

The test moves the unknown-id check to before any read. It sets the id to "9", clicks buttonGetPeer, and asserts the id shows "0". That pins the crash path. The old end-of-test check, which only covered a populated entry, goes away.